Display objects can't be pooled or identified at present. I want sprites and movie clips to be reusable from a pool. A pooled object must come back clean, with default position, scale, rotation, anchor, alpha, brightness, colour and visibility, no leftover event handlers and no draw options. Movie clip children should carry the instance name their resource gives them. Code should also be able to read or swap the resource behind any display object without knowing its concrete type.

Today DisplayObject keeps its transform and appearance in private fields such as _position, _scale, _rotation, _anchor, _alpha, _brightness, _color and _visible. It also holds the addedToStageEvent and removedFromStageEvent handlers, an _enterFrame handler and drawOptions. Nothing puts these back to defaults. Sprite and MovieClip now push themselves onto a static pool in onDetached, but they can't clear the base fields, so a reused object would keep the old object's transform and its subscribers. I'll add one internal resetDisplayObject on the base class that sets each field to the value a fresh object starts with: zero position and anchor, unit scale, alpha and brightness 1, white, visible, and events, name and drawOptions nulled. Subclasses call it from their own onDetached and clear their own state. Doing it once in the base class avoids each subclass reaching into private fields.

MovieClip.constructInstances builds children through createDisplayObject and tags them with the instance name from the resource, so the base class needs a public name field. getResource and setResource go in as virtuals so callers can handle resources generically. The base getResource returns null, and setResource throws NotSupportedException naming the type. Silently ignoring the call would hide mistakes. I'm also exposing compositeScale and compositeRotation internally, probably for the text and sprite drawing code. Tests should check that a detached pooled object equals a fresh one field by field, and that its old event handlers no longer fire.